The Aurora wrapper classes are still typed against the Keyscan namespace, but the underlying library now exposes its types under Valvivio. Among them are PersonOptionalField and the validation error type, which is now ValvivioValidationError. As things stand, AuroraPersonOptionalField refers to types that are no longer where it expects them, so the SDK cannot build against the current library. The wrapper should take, hold, compare and validate the Valvivio types and otherwise behave exactly as it does today.

AuroraPersonOptionalField holds a private Keyscan.PersonOptionalField and takes one in both Friend constructors, the one that also takes a site and the one that does not. GetOptionalField returns it. The Equals path accepts either another AuroraPersonOptionalField or a raw Keyscan.PersonOptionalField and compares IDs with Object.Equals. The error check builds a List(Of Keyscan.KeyscanValidationError) and passes it to Validate. Every one of these is a bare type reference into a namespace that has been renamed to Valvivio, with KeyscanValidationError becoming ValvivioValidationError.

This is a rename, not a redesign. I will fully qualify each reference as Valvivio.X, the same way the file already fully qualifies Keyscan.X, rather than adding an Imports Valvivio line. That keeps the file consistent with its current style, and the same substitution is going through the sibling wrappers such as AuroraVisit, AuroraDoorGroupAccessLevel and AuroraElevatorControlUnit.

The TypeOf check in Equals needs attention. If it kept pointing at the old type, a raw record would silently stop matching, even if the build still succeeded. User-facing message text that mentions Keyscan is not mine to change here. The Equals method, the error check that calls Validate, and the ToString format all keep the same logic. There are other files that use GetOptionalField or build these wrappers, and they probably need the matching rename, so I still need to look through them.

Tests should pin down three things. First, Equals returns True for a raw Valvivio.PersonOptionalField with the same ID and False for one with a different ID. Second, both constructors accept the Valvivio type. Third, a validation failure from Validate still makes the error check report the field as invalid.